When a comparison report entry is selected, the detail table of differing data points should fill in for entries whose values actually differ. Today it only fills for entries whose reason is Unknown. Real differences therefore show an empty table, and the table is not in step with the other comparison views.

Right now OnComparisonEntrySelectionChanged clears DataPoints. It then returns early unless the entry is non-null and its ErrorReason is ReportingReason.Unknown. That gate is wrong. The entries that carry differing values are the ones to show, and Unknown is not the reason meant for them. The sibling view models for the accuracy condition and the chart currently gate on ReportingReason.Comparison. They are moving to ReportingReason.ValuesDifferent at the same time, so I gate this table on ValuesDifferent too rather than keep a separate rule.

The clear-first behaviour stays. A null entry, or one with any other reason, still leaves an empty table rather than the previous entry's points. The doc comment and the inline comment have to name ValuesDifferent instead of Unknown. A test should check that selecting a ValuesDifferent entry fills DataPoints. It should also check that selecting an Unknown entry, or null, after a populated one leaves DataPoints empty.